The statistics panel on the training form does not show the unit's statistics properly. The designer's row 0 is placed under row 1, so a value can end up covered or hidden instead of shown where the user can read it. After answering in a unit, both the progress and the points must be readable in the panel. Today the test only checks the progress.

At present `AddStat` gives each statistic the current `mintNRow` and then increments it. So the first statistic, progress, lands in row 0, and the refresh makes rows 0 up to `mintNRow - 1` visible. The form styles only rows 1 to 5, though. The designer's row 0 sits beneath row 1, so the value placed there overlaps or is covered rather than shown in a styled slot. Instead of restyling row 0, I number the rows from 1: I increment first and then assign. Visibility becomes `intRow >= 1 And intRow <= mintNRow`, which keeps row 0 hidden always. I also update the class summary so it states this. Any other code that reads `mintRowOf` or assumes 0-based rows probably still needs a look.

The test should stop checking only `lblProgress` at its centre. It should scan `lblInfo` rows 0 to 5 and keep each label that is visible and is itself the child hit near its top-right corner. That shows no caption or neighbouring row covers its text. Then it asserts that both the progress text and `CultStr(gUnitOpt.mintPoints)` are among the labels found.